The input script commands click, rclick and move always aim at the centre of the named object, so a script cannot reach any other spot on it. With a board built from many like-named cells, the script can only hit whichever cell the path resolves to. These commands should accept an optional offset, measured in widths and heights of the object, so a script can reach neighbouring cells, as drag already can.

Today click and rclick call Point(arg, 0, 0), return if that fails, run one frame and then Press with button 0 or 1. Move calls Point(arg, 0, 0) and runs a frame only if it succeeds. Because the whole argument goes in as the path and the offset is fixed at zero, the cursor always lands on the object itself. Point already takes an offset, and drag already splits its argument and passes dx and dy, so all that is missing is reading that offset for the other three commands.

I merge the three cases into one. I split arg on spaces, treat the first piece as the path, and parse pieces one and two with the invariant culture when there are more than two, otherwise using 0. Then I return on failure, run a frame, and press unless the command is move. This changes move: a failed Point now stops the script as it does for click, where before move just carried on. That is acceptable. One weakness is that paths containing spaces break when split. A test should check that a plain click still presses at the object, and that "click Cell 1 0" lands one width to the right. The header comment should list the new optional arguments.